When the printing service starts and the monitored Temp folder under the valleVex data path cannot be watched, the exception aborts startup. The service should log the failure, including the path and error message, and continue starting up rather than stopping.

Right now the startup code builds filesPath by combining the common data folder's valleVex directory with "Temp", then calls iomh.StartMonitor(filesPath) with no protection. If StartMonitor throws, for example because the folder is missing or cannot be accessed (that is my guess at the likely causes), execution never reaches the "Serviço valleVex Inicializado" log or the loop below it, and that loop already gives each step its own try. I want monitoring failure handled in the same spirit. The upload and data send steps should still get their chance even if the folder watcher is not running.

The fix is to wrap only the StartMonitor call in a try/catch. The catch logs through IO.Log, with the path and e.Message on separate lines, so the cause can be diagnosed. I could create the directory first, but that would cover only one failure mode, and catching is broader. Whether a later retry of the monitor is needed still needs a look. A test should make StartMonitor throw and confirm that the error is logged and startup continues.